The service's pipe server cannot create its named pipe "GarvaTor.WFP.v1" when the process is not running on Windows, because pipe access control lists only exist on Windows. The service and its tests need to run on other platforms too, answering over the same pipe name with the same settings, and keeping the access-controlled pipe on Windows.

Each pass of the accept loop in PipeServer builds a fresh instance through NamedPipeServerStreamAcl.Create. It passes PipeDirection.InOut, NamedPipeServerStream.MaxAllowedServerInstances, byte mode, asynchronous options, 4096-byte buffers and the result of BuildPipeSecurity(). That ACL-based factory and the PipeSecurity it takes are Windows-only. Off Windows the pipe never comes up, so a client talking to the service over its pipe, as an end-to-end test would, gets nothing back.

I'll branch on OperatingSystem.IsWindows(). Windows keeps the existing ACL call unchanged. Elsewhere it uses the plain NamedPipeServerStream constructor with the same name, direction, instance count, mode, options and buffer sizes, just without security. Keeping both arms in one conditional expression leaves the ownership handoff and disposal logic after it unchanged. The guard also probably keeps the platform analyzer quiet about BuildPipeSecurity, though that still needs a look. Off Windows the pipe has no ACL restriction at all. I'll leave that as is and not try to add an equivalent. A test should start the server, connect by name, get an answer to a ping, and connect a second client while the first handler is still running.